Under Mono, clicking Jugar or Iniciar on the TRIVIA board leaves the next BOX dialog unresponsive: it never gets the user's clicks, so set-up and play cannot go on. Both buttons should hand the mouse back so the dialogs that follow can be clicked.

Today PictureBox_Jugar_Click and the Iniciar handler (PictureBox1_Click) beep, hide their picture and then open BOX dialogs from inside the handler. On Mono the picture that was clicked keeps mouse capture until its handler returns. Because the handler is still running while the BOX waits, the dialog's Continuar and Si pictures get no clicks. On Windows this probably does not show, since capture does not hold across a modal loop the same way.

The smallest fix is to release capture first thing in each handler by setting Capture to False on the clicked PictureBox. The alternative is to defer the dialog with BeginInvoke, but that would reorder the whole flow. The other buttons that open dialogs still need a look for the same issue. A test should click with a real mouse and not by calling OnClick, since calling it directly skips capture altogether. It should then check that the BOX prompts after Jugar and the turn notices after Iniciar accept clicks and close.